The layout code that exports charts from templates still depends on the FENROBEX.PQZ_XML namespace. It reaches PQ event aggregation through an extension call on the event list. That namespace dependency needs to go, so the layout builds against the current utility APIs while aggregated events behave exactly as before.

Right now, when ChartDisplaySettings.IsPQEventsAggregated is set, this layout aggregates the event data sources with the AggregatePQEvents extension on eventDSList. The duration comes from PQZTimeSpan.FromSeconds(EventAggregatedDuration). That extension is probably what keeps the using FENROBEX.PQZ_XML directive alive here. Now that the PQZ_XML import is being stripped from the layout files, the extension form no longer resolves. I call the same operation as a static method on InvestigationUtils instead, passing the list and the span explicitly. I keep the existing PQZTimeSpan conversion, because FENROBEX.PQZBinary stays imported and the aggregated duration should not change.

Other call sites need the same treatment. The scatter events layout aggregates the same way, and its point grouping moves to ScatterEventsChartUtils. Component name lookup becomes TryGetComponentName, and the IEEE1668 enum member is renamed. I still need to check whether anything else in this file quietly depends on PQZ_XML. A test should confirm that an aggregated export produces the same grouped events for a given duration, and that output is unchanged when aggregation is off.